The main jukebox form no longer builds against the reworked file-system and display classes. Folder lookups return a different folder type now, the spectrum and VU-meter drawing routines take more arguments than the form passes, and the tray visualisation setting for the two VU bars has been renamed. The form should compile again and behave as before: the main spectrum and VU meters draw or clear according to the settings, the tray shows the VU bars when that option is picked, and loading a file still fills in its track details.

When a file loads, the form asks cFileSystem.GetDBFolder for the folder of the file's directory, keeps the result in a cFolderDB variable and then calls GetDBFiles on it. GetDBFolder now returns cFolder, so the variable has to take that type. GetDBFiles is still called the same way, but I need to confirm that cFolder offers it with the same signature. UpdateSpectrum calls DrawVisualization with three arguments, DrawVUMeters with three and ClearVu with two. The tray code already passes one flag to DrawVisualization and two to DrawVUMeters, and it tests the tvTwinVU enum value, which is now tvVUMeters.

The fix is to bring each call in line with the new signatures, not to bring back overloads or default values in the display class. Other callers have probably moved to the explicit form already, and defaults would hide which mode each picture box is drawing in. What matters is which value each flag gets. The main spectrum gets true and the tray visualisation keeps false. The main VU meters get false for all three VU flags, and ClearVu gets false. The tray VU meters keep false and true and add true for the new flag. Before I settle these values I want to read what each new parameter controls in the display class, so that the main bars and the small tray bars keep their current look.

To test this, the project should build. Turning spectrum and VU meters on and off in the settings should switch between drawing and clearing on the main form. Choosing the VU-meter tray mode should draw the left and right bars at x 0 and 8. Loading a file that is in the database should still fill in its track information.